Several spots in the worksheet helpers carry casts that change nothing: a sheet id cast to the enum it is compared with, string literals cast to string, and a worksheet cast to Worksheet again. They add noise and suggest conversions that aren't happening. I want these redundant casts gone, with blank-sheet detection, sheet naming and formula checks behaving exactly as they do now.

Today IsBlankSheet casts the result of GetNeonSheetId(oSheet) to NeonSheetIDs before comparing it with NeonSheetIDs.SheetIdRegularExcel. That cast should be a no-op if the method already returns that enum, which I need to confirm before dropping it; if it returns an int, the comparison would stop compiling. In the spotlight sheet naming and in the import path, string.Format gets its format literal wrapped in a (string) cast, which does nothing for a literal. In the range processor, oSheet has already been produced by oSheetObj as Worksheet and null-checked, so passing oSheet as Worksheet into NeonFormulasData.IsPresent repeats the same conversion. I am removing only these casts. The (object) casts on the model and view name arguments could go too, but I am leaving them to keep this change small.

None of this should change behaviour. IsBlankSheet should still return true only when the sheet id is the regular Excel one and the content type is NoNeonContent. The document name should still come out as model name, a space, then view name, for example "Sales Q1", and stay empty when there is no view content. Chart sheets should still give false because oSheet is null. A test should cover IsBlankSheet for a regular sheet and for a Neon sheet, and check the formatted name.